The rights code in cl_RechteCode has accumulated clutter that makes it harder to read than it needs to be. In DefaultRechte, the AllesErlaubt flag is flipped through a roundabout if/else-if block. The loading routine also uses a misspelled local, "defualtrechte". Clean this up without changing which rights are granted or how saved rights are merged onto the defaults.

DefaultRechte builds the first batch of rights with Erlaubt = AllesErlaubt. It then flips the flag through an if on AllesErlaubt followed by an else-if on !AllesErlaubt, and that second condition can never add anything. After that it appends the "Nur eigene Tickets…" entries with the flipped value. The flip is just a negation, so I'm writing it as AllesErlaubt = !AllesErlaubt. That keeps the behaviour identical for both true and false. I'm not folding the negation into each later Add call, because the reassigned parameter is probably read further down when the remaining entries are added.

In the loader, the merged defaults live in a local spelled "defualtrechte". It is declared from DefaultRechte(true), iterated in the inner loop, and returned, so I'm renaming it to defaultRechte in all three spots. Nothing else touches it. The same naming cleanup is happening in related helpers, so this fits in.

A test should call DefaultRechte with true and with false. It should confirm that the "Nur eigene Tickets" rights carry the opposite value to the preceding rights. It should also check that loading still returns the defaults with the stored values overlaid by Name.